Several child scenes each carry their own copy of the same small chores: looking up Chinese localization text, opening a sub-screen behind a black fade, and turning input back on after a popup closes. These copies should live in one shared place so the scenes stay consistent.

ShopScene declares its own private static _Text that returns LocalizationText.s_main[key][1]. DailyScene has an identical copy, and OptionsScene and SenpaiScene index s_main directly. ShopScene's _UnpauseScene also sets UIManager.IsActive = true, because the closing popup turned input off. InventoryScene has an override whose only job is that same line. Across the scenes, the confirm-sound, fade and SetCurrentSceneChild sequence is also written out more than once.

I am giving ChildScene a protected _Text and a generic _OpenScene<T>. After that, the private copy in ShopScene has to go, or it would hide the inherited one. Re-enabling input should happen once for every child scene. I still need to check that the base unpause path really does this before ShopScene's tutorial check calls _ExitScene, because otherwise the shop would stay unresponsive after a popup. A test should confirm that input is active again after a shop popup closes, both in normal play and in the WAIT_GO_TO_INVENTORY tutorial step, and that the shop's text keys still resolve.